On the settings tab of the station window, the five settings cards (connection, printer, archive, cleanup, system) can be taller than the window. Under Mono, no scroll bar appears, so the lower cards, such as the system card with language, update check and diagnostics, cannot be reached on a small window or screen. The settings page must scroll with a visible scroll bar on Mono as well as on .NET, so that every card stays usable.

Today settingsGrid is a two-column TableLayoutPanel with three auto-sized rows. It is docked Fill inside settingsTab and has AutoScroll set on itself. The idea was that the grid would scroll its own content when the cards overflow. Under Mono, a scrolling TableLayoutPanel does not show a scroll bar. The grid fills the tab, so the overflow is just clipped and the bottom rows cannot be reached.

I plan to move scrolling up one level. The grid becomes AutoSize, docked Top, so it grows to its natural height instead of being squeezed to the tab's height. settingsTab gets AutoScroll = true, and the tab page then shows the scroll bar once the grid is taller than the tab. I could try to make the grid's own scrolling work under Mono, for example by setting AutoScrollMinSize. But the grid is docked Fill, so it never grows past the tab, and its scrolling is exactly what fails on Mono. Letting the tab page scroll a content-sized child avoids that path. I'll add a short comment explaining the Mono reason so nobody puts AutoScroll back on the grid.

Docked Top keeps the grid's width tied to the tab, so the two 50% columns still share the width and the cards still reflow as the window resizes. Only the vertical direction should scroll. The other tabs are left alone. A check should confirm two things. First, a vertical scroll bar appears on the settings tab under Mono when the window is shorter than the grid. Second, the system card in row 2 can be scrolled into view and clicked.